The acquisition manager in the plant data manager common code still uses the old names of the rule and data-cache APIs it depends on. It refers to acquisition modes, change sources, relationship roles, trigger actions and targets, and property holders by names the current libraries no longer use, so the code no longer lines up with them. It should be brought up to date so it builds and behaves as before: values are acquired from related objects, triggers propagate updates, and locked values are respected. The acquisition manager can then be covered by unit tests.

The manager computes acquisition properties through a few paths. The single-property and trigger paths check the acquisition mode and skip a value locked as `AcquisitionMode.LockedFormValidValue`, unless `ignoreAcquisitionMode` is set. It then writes the new value through `_changesMng.SetNewData` with `ChangeSource.Acquisition` and the list of source object/property pairs. For new objects, an `InitializeOnly` rule that is not `NotOverridable` locks the property afterwards. Related objects come from `_database.GetRelationships(..., RelationshipRole.Unspecified, false)`. Drawing and project properties are typed as `IPropertyHolder`. Trigger handling keeps only `TriggerAction.UpdateValue` and follows relationships when the target is `RelatedParentObjects` or `RelatedParentAndInstanceObject`.

The libraries behind these names now call them differently. The lock mode is `AcquisitionMode.Override`. The write source is `ChangeSource.AcquisitionRule`. The all-relationships role is `RelationshipRole.Any`. Categorised properties come back as `CategorizedProperties`. The trigger action is `TriggerAction.Update`, and there is a single `TriggerTarget.Related`. The tests being written against the manager mock `IDatabase_` and `IProjectPartChangesManager` with exactly these names. For example, the acquisition manager tests stub `GetRelationships` only for `RelationshipRole.Any` and build triggers with `Update` and `Related`. Any code path that still asks for the old role would simply get nothing back from the mock. So every call site needs to move over, not just enough of them to compile.

I am doing this as a straight rename rather than adding translation shims or keeping the old members alive. The semantics are one to one: a locked value is still skipped, a computed value is still tagged as coming from the rule, and "any role" still means every relationship of the object. The one place that is not one to one is the trigger target. Two old values collapse into one, and both of them led into the same related-objects branch, so checking for `Related` keeps that branch. Whether the "and instance object" half of the old meaning was handled somewhere else probably needs a look in the callers. The rule's own class check inside the callee still filters out related objects that don't match.

The operator checks use `RuleOperator.ProjectPropertyOperator` and similar qualified names. With the namespaces now imported, `RuleOperator` is probably ambiguous or resolves to the wrong symbol. I'll add a using alias pinning `RuleOperator` to `FenroNor.ElriTor.RuleOperator`, rather than rewriting every pattern match with a full namespace. I also need to update the doc comment on `UpdateAcquisitionProperty` so it names `Override` instead of the old lock mode.

Edge cases worth keeping in mind are these. A value locked with `Override` must not be recomputed by the trigger path or the single-property path, unless `ignoreAcquisitionMode` is true. A newly added object with an `InitializeOnly` rule must end up in `Override` mode after its first acquisition. It must stay un-locked when the rule is `NotOverridable`. After an object is added, its related objects are refreshed explicitly, because creating the relationship does not raise edit proposals on them. That loop also has to use the `Any` role.

The tests should pin down the following. A valve related to a pipe acquires the pipe's Size. A change on the pipe, through the `Update`/`Related` trigger, rewrites the valve. The write is recorded with `ChangeSource.AcquisitionRule` and names the pipe property as its source. A valve set to `Override` keeps its value unless acquisition mode is ignored. The initialize-only rule locks the property after the first write. The to/from updater should also be covered, with its `Any`-role relationship lookups.